In the cart view, changing an order's format, or rebuilding its book, creates the new book from the catalogue format alone. The order's chosen cover and its page-count override are ignored. The composer already builds books with both, so a book that is re-formatted from the cart can end up with a different cover and page structure than the same order opened in the composer.

The cart should build books exactly as the composer does. It also has to keep working after the shared book and order library changed the signatures of several calls it uses.

Today the cart code calls LibroManager.CreateLibro in two places, when switching an order's format and when rebuilding the book. Both calls pass only the listino, ord.IDFormato, App.IsBrivobex and oldord.RuotaMisure. The composer instead passes OrdineLibro.Copertina and OrdineLibro.OvveridePages as well. That gap is the cause. A book rebuilt from the cart never learns which cover the order uses or how many pages it overrides to. The later code that checks lib.CopertinaType against CopertinaTypes.Unica and counts covers therefore works on the default layout, not the ordered one.

My fix is to pass ord.Copertina and ord.OvveridePages from the new order at both call sites, matching the composer. I use ord rather than oldord because the book is being built for the new format. That format is the one whose cover and pages should apply. RuotaMisure still comes from oldord, as it does now, because rotation is carried over from the existing book. Elsewhere, one composer path passes null for the cover together with ordine.OvveridePages. I don't copy that here, because in the cart the order's cover choice is known and should be respected.

The other cart calls also have to follow the library's new signatures. The add-to-cart call should state which composer the product comes from, and this handler is the easy-composer path. AssignValigia, AssignCornice and Pocket.AssignCopertina all take a second argument now. Here they are passed null to clear the item, so I pass 0 with it. I still need to check what that argument means in the library, probably a quantity or index, and confirm that 0 is right when clearing. MostraImporti also gains a second boolean. I pass false in both the show and hide branches, meaning to keep the current toggling behaviour, but that choice needs the same check against the library.

One edge case is an order whose OvveridePages is unset. CreateLibro should then fall back to the format's default page count. Another is the last-page size fit, which divides lib_corrente's last page size into the new page width. If the override changes the page count, the new book's page list differs from the old one. I need to look at the code that copies pages across so it doesn't index past the end.

A test should re-format an order that has a non-default cover and a page override from the cart. It should then assert that the resulting book's CopertinaType and page count match what the composer builds for the same order. It should also confirm that removing a valigia, cornice or pocket cover still clears it, and that the show/hide amounts button still flips its title between "mostra" and "nascondi".